The web site still depends on the old Rvn client assemblies and names: pages import Rvn.State, Rvn.Storage and Rvn.Data and create an RvnWcfServiceClient. The site should build against its own Alrovel.Service client while still talking to the unchanged RvnService on the wire.

Today the replay page's sign-out creates an Alrovel.Service.RvnWcfServiceClient. The file also imports Rvn.State, Rvn.Storage and Rvn.Data, which probably exist only to reach types from the old Rvn assemblies. Those assemblies are being replaced by a client contract in the site's own Alrovel.Service namespace. That contract is IAlrovelWcfService, and it keeps the service's wire names, "IRvnWcfService" and the "RvnServiceOperationException" fault name, so nothing on the wire changes. I am switching this page to AlrovelWcfServiceClient and dropping the three Rvn usings.

Keeping the wire names rather than renaming them lets the running service stay untouched. Other pages change the same way, and some enum members are renamed too, such as ESortType.SortByDate and Pages.Events. I still need to check that nothing else in this file uses a type from the Rvn namespaces. The client endpoint config should probably point at the new ConfigurationName. A test should confirm that sign-out calls CloseSession through the new client. It should also confirm that a fault from the service is still ignored, so the local sign-out runs.